The entity constructors that read rows from an IDataReader (PackingType, Coating, StockItem, StockDropEliminator and others) call an unqualified ConvertTo helper. It is not obvious from the call site which helper that is or where it is declared, and it ties these model classes to whatever brings it into scope. I want every row-to-property conversion in these constructors to go explicitly through the project's own shared conversion helper. Each class should clearly own its data-access dependency. Behaviour must not change: the same columns are read, converted to the same types, with the same failures on bad data.

Today the PackingType constructor that takes an IDataReader fills every property from a named column through a bare ConvertTo<T> call. That covers the PackingCode and ApplicationTypes enums, Sign as a string, IsLowered as a bool, Cost as a decimal and a long run of doubles for weights, pitches and bar sections. The comment above those calls already says each column is required and goes through ConvertTo. Coating, StockItem and StockDropEliminator follow the same pattern with their own columns. In StockItem the pattern includes nullable targets such as decimal? for Cost and DateTime? for DeprecationDate, and it converts a substring of the stock code rather than a reader value.

The problem is where the bare name resolves. The call gives no hint whether ConvertTo comes from a static import, an inherited member or an unrelated namespace. StockItem also carries a using for Renneren.Concurrency, which is probably only there to keep something in scope. I want the conversion to be an explicit reference to one helper, Utils.ConvertTo, so readers know which code handles DBNull and enum parsing. Then a stray using can go away once nothing in the file needs it.

I could add a static using for the helper at the top of each file and leave the call sites alone. That keeps the lines short, but the origin stays hidden, and it is the same ambiguity I am trying to remove. Qualifying every call is noisier but unambiguous and easy to check mechanically. So I prefix each call and leave the column names, target types and order exactly as they are. That includes "IdPackingType" feeding Type and "HTReductionFactor" feeding HTReductFactor in Coating.

The risk is a difference in semantics between whatever ConvertTo resolved to before and Utils.ConvertTo. Before switching I need to confirm that Utils.ConvertTo handles the same cases the same way:
- DBNull to a nullable type gives null.
- DBNull to a non-nullable type either throws or defaults, whichever the old helper did.
- Integer columns map to enums like PackingCode and ApplicationTypes.
- Numeric types widen to double and decimal.
- Bit columns become bool.
The StockItemType case converts a two-character string to an enum, so string-to-enum parsing has to match too. Beyond these four classes, other reader-based constructors probably use the same bare call and need the same treatment. I also need to check that removing the Renneren.Concurrency using from StockItem leaves nothing else in that file unresolved.

A test should build a fake IDataReader with representative values for one of these types, such as PackingType, and assert every property. It should cover an enum from an integer, a bool from a bit value, decimal Cost, and DBNull into a nullable field on StockItem. It should also pin down that a missing column or a null in a required field still fails the same way it did before.